There is no way today to fill a UI combo box's valid values from a SQL query in one batch, running over the company's ADO connection, including when that connection uses trusted authentication. Filling combos value by value is slow, so a bulk path is wanted and needs test coverage.

The test already builds a form with a combo "cb", adds a value, clears it with SBOTools.ClearComboBox and checks that the count is zero. I want to reuse that cleared combo to exercise a bulk load: given the form's UniqueID, the item id and a query, the helper runs the query over the company's ADO connection (GetADOcnx) and pushes the results to the UI as one XML batch instead of calling Add for each row. The comment names GetADOcnx, and I set SBOcomp.UseTrusted to True before the call, so building a trusted connection string is on the path this test covers.

The assertion should check each pair as value "=" description against the fake OWHS data, expecting exactly {"01=Principal"}. That pins down both the column mapping (WhsCode as value, WhsName as description) and that the cleared combo does not keep any leftover entries. I probably also need the test double to accept the XML batch.